The user-info reporting code picks its behaviour by comparing the report type against bare numbers such as 1, 2, 11–15, 21 and 23. Nobody can tell which report each number means without cross-checking elsewhere, and a renumbering would silently break event names. These checks should be written in terms of the named report types so they read clearly. Every report must behave exactly as it does today.

Right now the method stores `(int)type` in `_type`. If it is 1 or 2 (create_role or enter_game, per the trailing comment), it fills the server and area data. Later it maps 21 to "vip" plus `_vip`, 11 to 15 to "daily20" through "daily100", and 23 to `question_id` plus "ad". The incoming `type` is probably already a `reporttype` value, so the readable names exist. The comparisons just throw them away. I'll compare `_type` against `(int)reporttype.enter_game`, `create_role`, `vip`, `daily1` to `daily5` and `ad`. That is the same cast-to-int style the stage-info screens are moving to for `battle_type`. I'm keeping the int field rather than switching `_type` to the enum. `_type` is probably used elsewhere as a plain number, and changing it would widen the edit.

The real risk is a mismatch between the enum's underlying values and the old literals. enter_game and create_role must be 1 and 2, in either order. daily1 to daily5 must be 11 to 15 in that order. vip must be 21 and ad 23. I still need to check each of these against the `reporttype` declaration. A test should run every report type through this method and confirm two things: the area fields are filled only for enter_game and create_role, and each mapped type produces the same `_eventName` string as before.